The soft-industry type enumeration only knows HAIR through REGIMEN plus NONE. It has no values for the skin-related industries: the Zaltevik chain, its banner, hotels, the WelteLor manage school, schools and the Zalrador school. These businesses need to be classified by soft-industry type like every other industry.

SoftIndustryTypeEnum currently holds HAIR, COSMETOLOGY, NAIL, CAR, HAIRANDCOSMETOLOGY, COMMON, PET, REGIMEN and NONE. The values are implicit ordinals, HAIR 0 through REGIMEN 7 with NONE 8, and the doc comment depends on HAIR being the zero default. The skin industries have nowhere to go, so I am adding six new members. I append them after NONE instead of putting them before it or renumbering. Values like these are probably stored or sent as integers, and shifting NONE or any earlier member would silently change what existing data means. I also update the comment so it says NONE now follows REGIMEN and the skin industries come after it.

The new members use PascalCase, which differs from the upper-case existing ones. If callers parse the enum from strings, they will need to match that casing. I still need to check every switch, mapping or range check on this enum elsewhere. Anything that treats NONE as the last value, or loops up to it, would skip the new types. A test should confirm that the existing ordinals are unchanged, that NONE is still 8, and that the new values start at 9.